The layout repository does not build against the current enums. Its switch over cross-section types, its check on the active longitudinal layout type, and its error dialog all refer to enum members by spellings that differ from those used elsewhere in the project. The same cross-section type goes by several names in different files. Every reference to the cross-section type, layout type and dialog image enums should use one consistent set of member names, so the project compiles and each shape clearly means one thing. Selecting empty layouts, validating layouts and reporting errors must behave as they do now.

This file chooses an empty layout for each basic cross-section type. It switches on key.CrossSectionType and sets LongitudinalLayoutName and ShearLayoutName from the c_nameLReinf…Empty constants of XEP_ReinforcementLayoutManger. It then uses XEP_Exceptions.CheckBool to make sure the active longitudinal layout is of an allowed type. If LayoutsWD is null, it shows an error dialog and shuts the application down. All three places name enum members with spellings of their own: eCSSRect, eCSST, eRectLayout, eError. Other files spell the same cross-section types as eNotSpecified, eSquareOrRectangular, eCss_None, eNone or UNDEFINED. Those spellings cannot all match the enum as declared, so references have to be rewritten against one set of names.

The set I'm settling on is the one the rest of the change uses. For cross-section types that is eUnrecognized, eRectangle, eCircle, eTShape and eLShape, with eIShape also in use. The dialog image becomes Error, and the layout type becomes eLongitudinal. I rename every reference to these members. I don't add compatibility aliases to the enums, because aliases would keep the several-names problem alive. I also leave the switch alone rather than turning it into a lookup table. The task is naming only, and the ordinal comments (0 to 4) still match the cases, so they remain useful.

The layout-type check needs the most care. CheckBool throws when its condition is true. The condition stays a conjunction of two "not equal" tests, so it throws only when the type is neither of the two allowed ones, and that logic does not change. What changes is that the first allowed type is now named eLongitudinal instead of eRectLayout. I should confirm that this member really is the rectangular longitudinal layout type in XEP_eLayoutType and not some other value. The nearby comment still says "rectangular or free" and probably needs a look so it matches the new name. The unrecognized case is a small quirk that stays as it is: it puts the LReinf_ unrecognized-empty name into both fields, and its comment still explains why the shear cache needs that prefix.

The fix has to reach every file that uses these enums. The shear width finder, the recognizer and its layer-recognizer switch, the shared matching predicates, the directory lookup dialogs and the shape filler all need updating. Any case that isn't updated will fail the build, and the compiler is the best way to find them. Any other code that still uses an old spelling also needs a look, and that probably includes tests and XAML.

Tests should check the mapping. Each of eUnrecognized, eRectangle, eCircle, eTShape and eLShape should produce the matching empty layout names for both longitudinal and shear. The active-layout check should throw InvalidOperationException for any layout type other than eLongitudinal or eFreeLayout and pass for those two. The null-LayoutsWD path still shows the error dialog before shutting down.